In the option-building helpers, the loop counter is named `num`. That name says nothing about its role. In `FromEnum` it is the ordinal position that both selects the translation and becomes the option's value. The counter should have a descriptive name, and behaviour must not change, so readers and reviewers can follow how options map to translations.

In `FromEnum`, a counter `num` starts at zero and goes up by one for each entry from `Enum.GetValues`. It does four jobs. It is compared against `value` to set `IsSelected`. It is checked against `translations.Count` to decide whether to fall back to the member name. It indexes into `translations`. It is assigned to `option.Value`. So it is the option's ordinal position, not the enum's underlying numeric value, and `num` hides that difference. I will call it `position` because that states exactly what it tracks. The string-options helper beside it gets the same treatment, with its counter renamed to `index`.

This is a rename only. The comparison `translations.Count < position + 1`, the fallback to `enumValue.ToString()`, and the post-loop increment all stay exactly as they are. I am deliberately not switching `Value` to the real underlying enum value. That would change behaviour for enums with non-contiguous values and is a separate decision. Existing tests should pass unchanged. A useful guard is a test on an enum whose values are not 0..n-1, confirming that `Value` and `IsSelected` still follow ordinal position, and that a too-short translations list falls back to member names.